In a grouped grid, a newly added row can land in the wrong place. When a group level is sorted descending, new rows are placed as if that level were ascending. When a level is not sorted at all, the rows under it end up misplaced, because the sorted levels beneath it are never matched within the correct group. Rows should appear inside their own group at every level and in the same order the grid's group sort gives, with nulls treated the same way.

The insertion-point logic loops over groupDescriptions. For each level whose SortOrder is not None, it compares the candidate's group value against each group item's GroupInstanceValue. Nulls sort after non-null values and everything else uses CompareTo. The result is always read as ascending, so a Descending level walks the groups in the wrong direction. A level whose SortOrder is None has no branch at all. The loop moves to the next index without moving into the matching group, so the following level is compared against the wrong item list, probably the parent's. The sorted branch appears to narrow down level by level, and the unsorted case never does.

For descending I negate the computed sort value after the null handling rather than changing the null rules. That matches the group sort, where descending reverses everything, nulls included, so nulls come first. For an unsorted level I do not order anything. I look for the visible IGridGroupItem whose GroupInstanceValue equals candidateItemGIVs[i]. If there is none, I break, because the candidate's group does not exist yet and the walk cannot go deeper. If one exists, I set insertPoint to one less than the DisplayListIndex of the next visible sibling, so by default the row goes at the end of that group, then continue with the group's ChildItems. If no visible sibling follows, insertPoint keeps whatever earlier levels set. Hidden items are skipped both when matching and when picking the sibling.

Tests should check that a row goes into a descending level in reverse order, and that a null value lands at the front when descending. They should also cover an unsorted outer level over a sorted inner level: the row must land inside its own outer group and in the right inner place. A value with no matching unsorted group needs a case too.